In the in-game UI manager, the block that places the skill-open level markers on the player progress track uses a local variable named `indevLen`. The name is unclear and does not say that it holds the horizontal spacing between consecutive levels on the track. Please rename it to something self-explanatory so the marker placement, cursor positioning and exp bar fill logic read clearly. Nothing visible should change: marker positions, cursor movement and fill amounts must stay exactly as they are today.

When a skill-open level is found (`checkOpenLevel != -1`), the code counts the levels from `curCheckSkillFirstLevel` through `checkOpenLevel` inclusive. It divides `_playerIconRunLength` by that count and stores the result in `indevLen`. That value is the distance between adjacent level slots. It is used in four places: the x offset of each instantiated `_skillOpenLevelPoint` marker, the start and end values passed to `MyUtil.InitValueWithTimeRatio` for `_playerLevelEffectInfo`, the cursor's anchored x position, and `_playerExpBarImage.fillAmount`. The name `indevLen` says none of this, and anyone reading the block has to work it out from the division.

I'm renaming it to `levelInterval` because it is a per-level spacing on the track, and the name should say so. I'm keeping it as a local rather than pulling it into a field or helper. It is computed and used only inside this branch, so wider scope would add nothing. Every use sits within the `if (checkOpenLevel != -1)` block, so all of them change together and nothing outside the block refers to the name. Because it is a local, no other files or serialized fields depend on it.

The arithmetic stays the same: the same expression, the same multiplications by `(i + 1)`, `levelIdx` and `levelIdx + 1`, and the same division by `_playerIconRunLength` for the fill. Behaviour should therefore be identical, including the existing cases where `count` or `levelIdx` take unusual values. A check only needs to confirm that the project compiles and that marker positions, cursor placement and exp bar fill match what they are today for a sample level range.